Pressing ドット作成 when a hex selector holds text that is not hex, such as "G" or nothing at all, blanks both images before the draw fails. The click should refuse the bad input with a warning and leave the current images untouched.

Today DotButton_Click replaces pictureBox.Image and savePictureBox.Image with new blank bitmaps before it calls DrawDots. The selector text is only parsed inside that path, by HexToBits. So a non-hex entry such as "G", or an empty selector, fails after the images are already gone, leaving a blank picture. The fix is to check every selector before anything is cleared. I loop over this.Controls, treat each DomainUpDown as a selector, and try int.TryParse with NumberStyles.AllowHexSpecifier. On the first failure I show a 警告 box and return. I prefer this to catching an exception after the clearing, because catching late would still leave blank images.

Whether AllowHexSpecifier accepts exactly what HexToBits reads still needs a look. It should reject an empty string. The loader file gets the same treatment, refusing a short or malformed file before its images are cleared. Tests set domainUpDownL000 to "G", click dotButton, and expect the 警告 title with the saved dots unchanged. To read that box, MessageBoxOf changes to take an Action. Modal disposes its timer in a finally block.